The trend scanner window's code is hard to follow because many locals carry meaningless names like num, num2, text and text2. The same name num means a feed index in the bullish and bearish refresh loops, a fired-condition code in the single-event checks, a change percent in the open-interest loop, and a feed count in LoadUniqueSymbolList. Anyone reading or fixing this code has to trace each variable back to its assignment to learn what it holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The class refreshes three tables (bullish, bearish and open interest) from TrendProcess, builds a unique symbol list, and formats the scan condition cell. In the bullish and bearish refresh loops, a local named num starts at _bullCount or _bearCount and walks up to the current feed count. It is passed to GetBullishData or GetBearishData, and when a row is kept it is stored in _bullish or _bearish. So it is a feed index, and the comment about storing the feed index rather than the data already says so. I'll call it feedIndex. In the bearish method it is declared before the early-return check on bearishCount, and I keep that declaration where it is and only rename it.

The three single-event check methods each use num, seeded with -2, to hold the value read from the event record for the given code, and then return num == code. That value is the code that was stamped when the condition fired, so firedCode describes it. The existing comment that -2 never matches already supports that reading. I keep the -2 seed, the switch cases and the final comparison exactly as they are.

In the open-interest loop there are four vague names. num is the parsed oichgPer, compared against OTOIUp and OTOIDown, so it becomes oiChangePer. num2 comes from UnderLyingToken and is used for the watch-list checks and the single-event calls, so it becomes underlyingToken. text and text2 come from MarketName and SType, so they become marketName and symbolType. In LoadUniqueSymbolList, num holds the count returned by GetBullishCount, GetBearishCount or GetOICount depending on the selected tab, so it becomes count. The loop counters i, j and k are fine as they are. In the cell formatter, text builds the SCANCONDITION string, so it becomes condition.

I am deliberately not restructuring anything. I could fold the duplicated switch methods into a lookup, or merge the bullish and bearish loops, and the code does invite that. But the task is to make the code readable without changing behaviour, and a rename is easy to review line by line. Odd details stay as they are. The for loops in LoadUniqueSymbolList run to the feed count while only reading indexes below the list count, and -2 acts as a sentinel. Changing either would be a separate task.

For edge cases, the main risk is name collisions and scope. feedIndex and firedCode live in separate methods, so they cannot clash. In the SCANCONDITION case, condition is declared inside a switch section, and I need to check that no other case label in that switch declares a variable with the same name. None of the renamed names shadow fields, which use an underscore prefix, this-qualification, or a name like UniToks. The comments near these locals mostly describe behaviour and do not name num, so they need no change.

No other file has to change, because every renamed symbol is a local. Since behaviour is meant to be identical, a test should pin down the outputs that already exist. That means the rows kept in _bullish, _bearish and _others for a given feed and watch list, a true result from the single-event checks only after the matching Add call, the OI threshold filtering at the boundaries OTOIUp and OTOIDown, and the formatted SCANCONDITION strings for codes 7 and 8 against codes 1 to 6. A clean build is the first check.